When I open a role from its url (for example centriqs://viewentity/ROL1), the detail dialog lists the users with a tick box for each. After I tick a user and the role is read again with Refresh, the tick boxes do not reliably match what the server holds, so I cannot trust the list to show who is a member. The check list should start from the role's real stored members every time the role is loaded, so a user I ticked shows as ticked after Refresh.

The check list controller for sub entity items keeps a refIds dictionary whose keys are the ids of linked rows, and when it fills the grid it only looks at whether a key is present. I cannot find anything that fills that dictionary from the server's sub items for the record being edited, so the ticks probably reflect only what was clicked in this session, or nothing at all. A Refresh that reads the role and its member list again therefore has no stored membership to show.

My fix is to fill refIds before the rows are updated, by subscribing to PrepareDataUpdate in that controller. There it clears the dictionary and asks the server for the sub entity's Id and the linked property for rows whose EntityId is the edited record. The record id comes from the parent view's IBfcDetailViewGeneralEntityItemController through EditableEntityIds.SingleOrDefault. For each returned row, the linked id becomes the key and the sub item's own id becomes the value, which should also help later updates and removals. I prefer this to working out ticks inside View_DataUpdateDirect, because the lookup then runs once per load, before any rows are built.

Clearing first matters, or entries from an earlier load would stay after a reload. A new record that has no id yet should give SingleOrDefault a null and the query should return nothing, but that still needs a check. The controller now also imports the DetailView controllers namespace for the interface. Whether the server keeps the ticked membership when the role is saved is handled elsewhere, and I still need to confirm that.

The client test opens ROL1 from the url and waits for a member grid with two rows that includes Anna. It records the titles and ticks first, which must read "Administrator, Anna: False, False", then ticks Anna. Once a tick shows True, it runs the Refresh on the role's own bar, picked as the one that also carries Save because other bars have their own Refresh, and it uses BeginInvoke so the test loop is not blocked. On Cancel it records the ticks again, which must read "False, True", and it checks that no error was recorded.